The local variable names in the IEC component lookup are misleading. A flag that is true when Type 2 coordination has no semiconductor fuse is called `requireCLassSF`, which reads as the opposite and has odd casing. In the motor starter protector method, the selected MSP article is held in `semiconductorFuseText`, and the filtered article and the Iq value sit in `tempText` and `tempText2`. Anyone reading this logic is steered toward the wrong meaning. The names should say what the values actually hold, with no change in behaviour, so the suppression rules can be followed and maintained safely.

Right now `requireCLassSF` is computed as `semiconductorFuse == "" && cType == CoordinationType.Type2`. The comment above it already says that Type 2 coordination without a semiconductor fuse suppresses the MSP and line fuse articles. The name, though, suggests a class SF fuse is required, which is roughly the inverse of "the semiconductor fuse is missing". The flag is passed to `MotorStarterProtector` and `LineProtectionFuse`. Inside `MotorStarterProtector` the receiving parameter is already called `isSemiconductorMissing`, so the caller's name and the callee's name disagree. I'll rename the local to `isSemiconductorFuseMissing`. That matches the comment and the parameter, and it fixes the casing.

Inside `MotorStarterProtector`, the value picked by `mspExists && !isSemiconductorMissing` and the voltage test (`voltage <= 400.0` picks `MspArticleIndexVoltageLessThanOrEqual400`, otherwise `MspArticleIndexVoltageGreaterThan400`) is an MSP article. It is not semiconductor fuse text, so I'll call it `mspArticle`. After the DC-related stopping mode check drops anything containing "MN", the result becomes `filteredMspArticle`. The call `IqForMotorStarterProtector(..., false)` yields the MSP Iq, so that becomes `mspIq`. The final check stays exactly as it is: return the filtered article only when `NoOpValue` does not flag it as a no-op and the Iq is not empty. Otherwise return "".

I'm deliberately not restructuring anything. Inverting the flag to match its old name, or merging the ternaries, would risk changing results that the lookup table depends on. A pure rename keeps every comparison, index constant and string check byte-for-byte equivalent. One edge case to keep intact is the empty-Iq case, where the comment explains that fuses are hidden when the table has no Iq. The renamed condition preserves that. Alongside this, the interface's UL and circuit breaker method parameters get renamed from `cType` to `sccrType`, because `cType` there is an SCCR type and not a coordination type. Implementations probably want the same parameter name, but that doesn't affect callers, since they pass positionally. I should still check that nothing in the project uses named arguments against the old parameter names.

Tests should pin down that behaviour doesn't change. For Type 2 coordination with no semiconductor fuse, both the MSP slot (index 2) and the line protection fuse slot (index 4) come back empty. For voltages at exactly 400 and above 400, the correct article column is chosen. With DC braking or dynamic braking, an article containing "MN" is suppressed. When the MSP Iq lookup is empty, the MSP article is suppressed. Existing tests of `GetIECComponents` should pass without edits.